Each UI test class repeats the same scaffolding: building the UI root and CSharpRoot, its own list of screen paths to close before and after every test, and near-identical copies of View, Click, Text and Hints. In the compose tests this means any new screen a test opens must also be added to a local close list, or it leaks into the next test. The compose tests should rely on one shared test base for booting the game, tearing down state and these UI helpers, so each test starts clean.

Right now the ComposeTests constructor calls CloseAll over a hand-kept PATHS array, sets the charge diamond type, creates a "UI Root" with UIRoot, marks it DontDestroyOnLoad, and adds a CSharpRoot. Dispose closes the same paths again. The class also carries private View, Click, Text and Hints helpers. SideScreenTests, HeroTests and ShopTests hold close variants of the same code, each with its own path list. The close lists are only needed because UIManager and the controllers are statics that outlive a test. That makes isolation depend on every author remembering to list each screen.

I want GameTest to own this. The boot goes behind a single Boot() call, and View, Click(root, path), Text and Hints move into GameTest as protected helpers so ComposeTests can drop its copies. The per-class Dispose overrides and PATHS go away. That only holds if the base's reset of game statics really clears the open UIs between tests, and I still need to check that. I also need to confirm Boot sets the diamond charge type that this constructor set by hand, or the compose-to-shop path may change behaviour. Active stays local, since nothing else uses it.

The shared Hints differs a little. It looks up "msghintui" by name and returns an empty string when no hint screen exists. The old compose version went through View on the full path and would have thrown. Assertions on hints should keep passing, but a test that expects no hint now gets an empty string instead of a failure. The tests should show that a screen opened in one test is gone in the next without any explicit close.